When the free-tile check finds exactly one free tile and triggers another slide with no reshuffle, the pair hint from the previous board state stays on screen and can point at tiles that are no longer a valid pair. A stale hint misleads players, so it should be cleared in that case. Separately, the level file reader is never closed after loading and should be released once reading is done.

Once MaskCanbeSelectTime runs out, the update code calls MaskCanbeSelect. When it returns 1, the code sets MoveSpeed, MoveTime and BusyTime to start a tile slide and does nothing else. Only the other branch calls CheckAllEnPair, which searches for free pairs and queues a reshuffle if there are none. So in the return-1 path the hint pair is never recomputed or cleared, and the old hint stays on a board that has changed. I plan to call CheckAllEnPair in that branch too. I can ignore its return value there, because that path does no reshuffle. I'm relying on the pair search clearing the hint as a side effect, so I still need to check that it really resets the hint state when it finds nothing, and that calling it mid-slide doesn't start its own reshuffle. I'll also update the comment above the branch.

The file-loading routine reads through sr but never closes it, which probably keeps the file handle open. Closing sr after the read loop is the smallest fix. A using block would be more robust against exceptions, but it would mean reshaping the method. A test should cover a board with one free tile left, checking that no hint remains and that no reshuffle is queued.